The test methods in StartTests carry numbered prefixes such as Job1_, Job2_ up to Job10_ and Job24_. These numbers point to some outside job list, mean nothing to someone reading the tests or a test report, and leave gaps. They also make the names look ordered when the tests do not depend on order. The tests should be named only for the behaviour they check, so the runner output reads as a plain list of features. The related tests for actor poses should also stop using bare node indices in favour of readable joint names.

In StartTests each test method name starts with a JobN_ prefix followed by a description of the behaviour: Job1_StartReadsTheFirstLongThreadAfterTheIntroAndThenTheNext, Job3_FieldAndEnterPlayAThreadOrSpeakTheError, Job24_DragMovesAnActorOnTheFloorAndTheWheelTurnsIt, and so on. The descriptive part is already a full sentence. The prefix adds only a number that is not explained anywhere in the class, and the numbering jumps from 10 to 24. In xUnit that prefix is the first thing a reader sees in the runner, and it makes one unknown numbering scheme the main key for sorting and finding tests.

The cause is only naming. Neither the [Fact] or [InlineData] attributes nor the bodies depend on the prefix. xUnit does not order tests by name unless a custom orderer is set up, so the numbers never controlled execution order anyway. The tests share state through Program.Start and the IDisposable cleanup of the class, not through sequence.

The simplest fix is to drop the JobN_ prefix and keep the rest of each name exactly as it is. The descriptive suffixes are already unique within the class, so dropping the prefix causes no collisions. I thought about renumbering the tests to close the gap, or moving the number into a trait or a comment. Both would keep an identifier that nobody reading the code can resolve, so I am not doing either. The theory FieldAndEnterPlayAThreadOrSpeakTheError keeps its three InlineData rows and its parameters unchanged. Only the method identifier changes.

The same goal of readability applies in ZActorPoseTests. There, node slots are written as bare integers like now.node[3], node[19] and node[5], which hide which joint each assertion is about. I will replace them with casts from the E_NODE enum: lshoulder, head and lwrist. That makes the comments, such as the one about head being relative (40 + 10), line up with the code. This depends on those enum members having the values 3, 19 and 5. I should check that in the E_NODE definition before relying on it, because a mismatch would quietly change what the test checks.

Other places may refer to the old names: CI filters, scripts that run a single test by name, or documentation that mentions Job numbers. I will search the project for "Job" followed by digits and an underscore, and update any filter or reference I find. Otherwise a filtered run would silently match nothing and appear to pass.

No new test is needed, because this is a rename with no change in behaviour. The check is that the full suite runs the same number of tests as before, with the same outcomes. The pose test's numeric expectations must stay exactly as they are (50, 0.5, 45, 2.5, then 90, 50, 5), so that the move to enum indices is confirmed as a pure relabelling.